The Gantt chart's grouped item axis misbehaves in several ways. If its window is set to cover the whole range, a later change to the range leaves the window stuck instead of following. In logarithmic mode, mapping a value to a pixel and back does not give the value again. When the axis lies along X, its strip lines come out at the wrong place and size rather than covering each group inside the plot. Labels on a horizontal secondary axis are also placed wrongly. All of these should behave correctly and be covered by the Gantt test.

The grouped axis works out its scroll as the window's offset divided by the space left to scroll, which is (1 − m_Scale) × TotalRange. When the window spans the whole range, m_Scale is 1, and the code's own comment admits that this divides by zero. With the window minimum equal to the range minimum, the result is 0/0, which is NaN. That NaN probably stops the window from following when Maximum changes later. I'll special-case m_Scale == 1.0 to give a scroll of 0. That is the real meaning: there is nowhere to scroll. Clamping the divisor instead would hide the degenerate case rather than describe it.

logmapInverse takes the logarithm of the pixel coordinate and feeds it through the forward formula again, so it is not an inverse at all. The correct inverse turns the coordinate's fraction of MapRange back into an exponent between Exponent_min and Exponent_min + Exponent_Range, then raises LogBase to it. I'll reuse the same terms that logmap uses so the two stay symmetric.

For strip lines on a horizontal axis, the current code takes Y from axisLineStart rather than span_1. It sets width to the mapped end coordinate, which is an absolute position and not a width. It then subtracts that from the mapped start to get X. The strip ends up far off to the left with a width that grows with its position. The fix is to put X at Map(mapStart − 0.5), make the width the difference between the two mapped edges, and start Y at span_1, as the height already assumes. In the same file, labels on a horizontal secondary axis build their rectangle from labelMajorEnd with a height of labelMajorEnd − labelMinor. That should be labelMajor with a height of labelMajorEnd − labelMajor, matching the label band.

The test can extend the existing Gantt scenario by keeping the plan so its series can be handed to a second axis. First, set the window to the full range, raise Maximum to 40, and check that WindowMaximum follows. Then set Minimum to 1, switch to Logarithmic, and check that MapInverse(Map(20)) returns 20 to six places. Finally, build an X-oriented GroupedLabelAxis and give it the series through its non-public provider property. Turn on strip lines with interval 1 and bounds from 50 to 350 by 20 to 220. The test should then check that exactly two boxes start at Y = 20, have positive width, stay inside the bounds, and do not overlap. The secondary label bounds are probably worth a separate test later.